Writing a PLC string tag sends a block with no S7 header and shorter than the tag's own size, and reading one decodes the two header bytes as text. String values should read and write the proper header-plus-text layout so they round-trip.

The string tag reports Size as _length + 2, which leaves room for the S7 header of capacity and current length. But ToByteArray hands back only the library's fixed-capacity text encoding, with no header. UpdateFromBytes runs ASCII.GetString over the whole span, so the header bytes end up inside the value. The read-back check in the service compares the written data against tag.Length bytes read from the PLC. Because the written block lacks the header, that check probably never matches.

I build a Size-long buffer. Byte 0 holds the capacity, byte 1 holds the value's length clamped to _length, with null counting as zero, and the library encoding goes in from offset 2. The parameterless overload just delegates, so both overloads stay consistent. Reading goes through a header-aware decode that should honour the current-length byte. A test with capacity 6 and "Lak" should confirm that UpdateFromBytes yields "Lak" and that ToByteArray returns the same eight-byte image.